The test player's shared prefab setup only knows the `prefab/Checkpoint1` AR canvas and the `Image` slot prefab when one test registers them for itself. Any other test that reaches a level's AR canvas fails to instantiate it. Make the canvas prefabs for levels 1 through 4, and the image placed in a slot, available to every test by default.

Right now the shared registration code in the `Player` namespace sets up the box collider object, `eff_PaoTaAudio` and the `AnsEffect/` particle prefabs. It does not set up the AR canvas checkpoints or the `Image` prefab. Only `ARCanvasPlacesIconImagesInSlotsAndClearsThem` registers `prefab/Checkpoint1` and `Image` inline, so a flow test that reaches the canvas through ordinary play probably can't instantiate it. The same likely applies to levels past the first.

I'll move both registrations into the shared setup. A loop over levels 1 through 4 gives each Checkpoint two groups, `group0` and `group1`, and each group gets `slot0` and `slot1`. That keeps the structure the existing test used. `Image` gets a RectTransform, a UI Image and a BoxCollider. In this file I'll qualify the component as `UnityEngine.UI.Image`, because the bare name could clash with some other `Image`. The dedicated test then drops its own registration and relies on the shared setup. It should still pass unchanged, which confirms the shared structure matches what it expects.